Three failures in the settings model need fixing. First, if antenna setup or writing the service information file throws while running on the background thread started by the constructor, nothing catches it, and the application can go down. Second, setting the primary or secondary recording partition to null, or a read-back that returns nothing, throws NullReferenceException; it should be reported as a failed setting. Third, when the card is not inserted, the attenuator read keeps looping even though it has already taken the database value. It should stop there.

The constructor queues a ThreadPool work item that calls SetAntenna and then, when AppConfig.IsPelvitiaDest is set, WriteTVServiceInfo. Nothing wraps that work. An exception escaping a ThreadPool callback is unhandled and will probably end the process, not just the setup. I'll wrap the body in a try/catch and log the exception text with AppTrace.Error under AppTrace.MODEL_SETTING, which matches the tracing used in the rest of the class. I considered catching inside SetAntenna and WriteTVServiceInfo separately. I reject that because one catch at the thread boundary covers both. It also doesn't change how those methods behave when other callers use them.

The PrimaryPartition and SecondaryPartition setters call SelectRecordPartition, then compare PrimaryPartition.Path (or SecondaryPartition.Path) with value.Path. The existing comments already admit two problems. A null value makes SelectRecordPartition log and return, and then value.Path throws. A null read-back throws too. I'll read the property once into a local, then require value and the local to be non-null before comparing paths. Every other outcome falls through to the existing failure branch, so a setter no longer throws for these inputs. The comments need rewording so they describe the failure report, not the exception.

In the attenuator read, the not-inserted branch sets enable = Attenuator and isSuccess = true but does not leave the enclosing loop. It probably keeps iterating or retrying after it already has an answer. Adding a break exits once the database value has been taken. Tests should cover three cases. A background-thread exception gets logged and is not rethrown. A null value, and a null read-back, each take the failure branch for both partitions. The not-inserted path runs the loop body only once.